When a new line is added to a warehouse document and saved, the stored procedure that inserts the line generates its ID, but that ID never reaches the row in the in-memory data table. The new row keeps a missing or placeholder ID, so later updates or lookups of that line don't work correctly. The generated ID should be written back to the row after the insert.

The insert command runs EXEC sp_DokMagSzcz_Add and passes @ID as its last argument. In the command text, @ID is not marked OUTPUT. So even though the ADO.NET parameter's Direction is ParameterDirection.Output, SQL Server treats it as an input in the EXEC call, and the value assigned inside the procedure never comes back. On top of that, the @ID parameter has no SourceColumn, unlike every other parameter here. So even a returned value would have no column on the DataRow to land in. The existing comment states this gap outright.

Both pieces have to be fixed together. I'll add OUTPUT after @ID in the EXEC text, and set SourceColumn to "ID" on the insert parameter so the data adapter copies the value into the row after each insert. I should probably check that the procedure itself declares @ID as OUTPUT and assigns it. I should also check that the adapter's insert command keeps UpdatedRowSource at a setting that applies output parameters, such as Both or OutputParameters. The update command's own "ID" parameter is separate and needs no change. A test should insert a new row through the adapter and assert that the row's ID then equals the value stored in the database.